Documents can end up filed under the placeholder company instead of a real one. Each such document should go to the company of the installation it names. When that company already holds the same key, the placeholder's duplicate copy should be dropped. A document with no company stays where it is.

Today this class has funcGetFilialDummnyIdnt to identify the placeholder company, but nothing here cleans up a document stored under it. I plan a static async helper that takes one Document. It returns at once when the document is null or its Filial is not the placeholder. Otherwise it hands the document to clsManGeral.funcTransferFilialAsync, which already maps a document to the company of its installation. That keeps the move logic in one place, so I don't rebuild it here. If the returned map contains the document's Chave, the move worked and I am done.

If the move did not happen, there are two cases. Either the target company already holds that key, or the document names no company at all. To tell them apart, I read every row with the same key through clsDataDoc.funcGetListByChave. I delete the placeholder copy only when some row under another Filial exists. A document with no owner is kept. The data calls are synchronous, so I run them in Task.Run. Tests should cover these cases: a non-placeholder document is left untouched, a move succeeds, a duplicate is deleted, and an orphan is kept. The callers that should run this helper still need a look.